Several game rules misbehave. The computer opponent does not pick the strongest line: it can settle on a worse one when lines are compared in sequence. Its placed pieces are also not put down the way a normal placement is. The random fighter draw never produces Offense3 or Defense3, so those pieces never show up in the queue. GetBase returns the wrong base for each side, opposite to how a new game pairs them. Each of these should behave as intended: the AI picks the best line, all six queue types can be drawn, and Left/Right map to their real bases.

In the AI's line search, each candidate's enemy total is compared against lastDamage or lastDefense. Those are overwritten with currDamage and currDefense at the end of every iteration, whether or not the candidate was taken. So the comparison is against the line just before, not the best so far. A weak line that follows a weaker one replaces a strong earlier choice. The fix is to update lastDefense only inside the branch that copies CurrentTilesToPlace into OpenTilesToPlace, do the same for lastDamage, and drop the unconditional assignments. I prefer this to keeping a separate "best" variable because the existing names already mean "threshold to beat". Ties keep the earlier line, since the comparison stays strict.

GetRandomFighter calls Random.Range(0, 990), which returns 0 to 989. The thresholds for Offense1, Defense1, Offense2 and Defense2 use up all 990 values, so the Offense3 and Defense3 branches from 990 upward are dead. Widening the range to 1000 makes them reachable at 8/1000 and 2/1000 and leaves the other odds' numerators unchanged. The comment needs to match. A test should draw a few thousand times with a fixed seed and assert that both Offense3 and Defense3 appear.

GetBase maps Left to BaseBlack and Right to BaseWhite, the reverse of NewGame's pairing. Anything that asks for a player's base through it probably damages or reads the wrong side. I'll swap the cases and fix the summary. Callers that may have compensated for the inversion still need a look. A test should check that damage to the left base shows as "Left Base" on screen.

The AI's final placement calls tileToPlace.PlaceFighter() with no argument. A player's placement probably passes true, and the test helpers do too. I'll pass true so the AI's piece is set up the same way. What exactly the flag does inside Tile still needs checking. A single-player test should check that the AI's piece lands on its side and then behaves like any placed piece.